The company-choice window, like the other dialogs, wraps each of its own event handlers in a local protection helper: double-click, open, parameters, create, server create, join, load, and the automatic opening of the stored folder. Errors are therefore dealt with in many scattered places instead of one consistent path. Failures in these actions should be handled uniformly by the application, and remain visible to code that drives these actions directly, such as tests.

Today every handler in Fen_ChoixSociete except quitter goes through Protege. That covers the list double-click and the open button calling Ouvre(Choisi), ParametresServeur, the create button that checks NomLibre, calls Dossiers.Cree and then Ouvre, CreeSurServeur, Rejoint, and Load calling Initialise. Initialise also defers Ouvre(Globales.DossierStocké) through BeginInvoke when SansOuvertureAutomatique is false and the stored folder exists, and it checks CASE_AUTO. Protege probably catches and reports exceptions, so each window carries its own error policy, and a caller that invokes these handlers gets no exception back. I could keep the wrapper and change what it does. But the wrapping itself is the duplication, so I will wire the handlers straight to the methods and leave reporting to whatever handles errors for the whole application. I still need to check that such a handler exists and covers both UI-thread exceptions and the deferred BeginInvoke call, because without it errors would reach the user unhandled.

The same unwrapping applies across the other windows: login, plan de trésorerie (including its deferred ItemCheck recalculation), connected posts, WinDev import, restore and registration. Quitter and Close stay unwrapped and unchanged, as do AcceptButton and CancelButton. Edge cases are the deferred automatic open, which now raises on the message loop rather than inside the handler, and the Load path. A test should pin down two things. A failure inside Ouvre or Initialise must now surface to the caller instead of being silently absorbed. A valid stored folder must still open automatically when SansOuvertureAutomatique is false.